The GB8170 rounding helper that every strength calculator in DataProcessModule calls has a misspelled name: "Moidfy" instead of "Modify". The typo is repeated at every call site and in several file header comments. Anyone who searches for "Modify" or types the name from memory misses it, and the spelling looks like a mistake to new readers. The helper should be spelled correctly everywhere it is defined, called or mentioned. Rounding behaviour must stay exactly the same, because part and batch results are reported to the values this helper produces.

Today each calculator has the same two-way rounding choice. When `_isResultModify` (or the `IsResultModify` property) is set, a value goes through `GetGB8170MoidfyVal`. Otherwise it is rounded half-up to one decimal with `Math.Floor(x * 10 + 0.5001) / 10`. This happens to mean rebounds (`dbRm`), converted strengths, pumping corrections (`dbPumpMod`), part averages, part estimated strengths (`fAve - 1.645 * dbPartStandardDeviation`), and the batch average, minimum and estimated value. Deviations and the coefficient of variation (`PartSD`, `BianYi`, `BatchStandardDeviation`) are scaled by 10 before the helper and divided by 10 afterwards, so they keep two decimals. The angle and surface correction helpers also route their sums through it under `IsResultModify`.

The fault is only the name. "Moidfy" transposes two letters. It has spread to every caller in several calculator files and into the header comments, which describe the rounding rule by naming the helper. Nothing is computed wrongly. The cost is readability and searchability: a search for the rounding rule by its obvious spelling finds nothing, and the comments repeat the typo.

I want a plain rename across the whole project rather than adding a correctly spelled alias and leaving the old one as a forwarder. A forwarder would leave two names for one rule, and the old spelling would keep showing up in new code by copy and paste. The callers are probably all inside this module's calculators, since they reach it as an inherited or same-class method without qualification. I still need to confirm that nothing outside the module, such as another assembly, reflection or a name looked up by string, refers to the old name. If something does, a temporary obsolete forwarder becomes the fallback, but I don't expect to need one.

The rename must not touch any arguments or surrounding arithmetic. In particular, the `* 10` and `/ 10` around the deviation calls, and the `10 * dbSst` / `10 * dbCv` ordering in one calculator, must stay as they are. The half-up branches stay identical too, including the one file that divides by `10.0` instead of `10`. Chinese inline comments such as the one about pumping adjustments, and the `//部位推定值` markers, stay attached to their lines. Header comments that name the helper get the corrected spelling, so the documentation matches the code.

The definition itself has to change, probably in a shared base class of these calculators. So does every call site in all the calculator files, including those I haven't opened yet. The compiler is the main safety net: once the definition is renamed, any missed caller fails to build. A final text search for "Moidfy" across the solution, comments included, should come back empty.

Tests should pin down that results are unchanged. For a fixed set of readings, each calculator should produce the same part average, SD, coefficient of variation, estimated strength and batch values as before, in both modes of `_isResultModify`. The inputs should include values near rounding boundaries, where the GB8170 rule and half-up rounding can differ, and a deviation case that checks the scale-by-10 path still yields two decimals. Any existing test that calls the helper directly needs its call updated to the new spelling, but its expected values stay the same.